In the legend code, the method that resolves a pipe-network entity's display name keeps its looked-up symbol in a variable called `obj`, which says nothing about what it holds. I'd like it renamed to something descriptive so the fallback logic is easier to read. Behaviour must not change.

Today the method takes `OriginalSymbolId`, falling back to `SymbolId`, and asks `BauteilLibrary.Instance.GetSymbol` for the component under that id. It stores the result in a local called `obj`. If the lookup throws, `obj` is set to null. The method then returns `obj.Name`, or `LocalizedEntityTypeName` when `obj` is null. The only thing wrong is that the name `obj` tells the reader nothing. I'll rename it to `symbol`, which matches `symbolId` and the `GetSymbol` call. I'm keeping the `default(IComponent)` declaration and the try/catch exactly as they are, because restructuring them would widen a rename into a behaviour question.

The rename is purely local, so nothing outside the method needs to change. The same kind of cleanup is going into the template-copy code, where `beschriftungsVorlage1` and `str` get clearer names. A test, if one is written, should check three cases: a known symbol id returns the component's name, an id whose lookup throws falls back to the localized type name, and a null result falls back the same way.